Monsters that belong to the second satisfied list (such as 5 and 6) also show up in the normal pool. "Add normal random" can spawn them, and the can-pop label lists them. Each monster should appear only in the pool it belongs to, so normal spawns and the label stay correct.

Right now, when the manager rebuilds its satisfied-monster lists after a theme or time change, monster 5 ends up in mSatisfiedMonster_1 as well as mSatisfiedMonster_2. Monster 6 can too, at 10:30. As a result, clicking IBtn_AddNormalRandom sixty times gives ids 1, 2 and 5, and Label_CanPopMonster reads "1_4_5_7_" on Theme-2. The cause is probably that the first list is filtered only on whether the conditions are met, and nothing checks which list the monster belongs to. I'd rather tighten that filter where the lists are built than remove 5 and 6 afterwards in the spawn button or the label code. That way every consumer of mSatisfiedMonster_1 sees the same clean set.

The tests need new expectations. Normal random adds should give only ids 1 and 2, and 1 should still outnumber 2. The Theme-2 label should read "1_4_7_". The data test should check list 1 as 1,3,4,7 on theme 3 at 19:00, then 1,4,7 at 10:30, then 1,2,7 on theme 1, with list 2 staying 5,6.